The Director app still writes its fixed file names as bare string literals. "app.ini", "AppParams.dll" and "appParams.xml" appear in the utilities, and "conf.xml", "project.xml" and "conf.zip" appear across the protocol and project managers. If the same name is spelled slightly differently in two places, the mismatch only shows up at runtime, for example when a file is not found or a temp file is never cleaned up. Each of these names should be defined once and used from every call site, with no change in behaviour.

Right now ReadIniFile builds the ini path from the Files folder plus the literal "app.ini". InitAppAttributes loads "AppParams.dll" from the startup path, pulls the embedded resource "appParams.xml", and copies it to the temp folder under that same literal. RemoveAppAttributesFile then deletes the temp copy using the literal typed a third time. Copy and delete only work together because three separate strings happen to agree, and one typo leaves a stale file in temp. The manifest resource name must also match the one embedded in AppParams.dll exactly. GetManifestResourceStream probably returns null when it does not, and the stream then goes straight to BTUtil.Copy.

I will route these names through the AppAttributes class the file already uses, as AppAttributes.IniFileName, AppParamsDllName and AppParamsXmlName, instead of adding yet another constants holder. The protocol and project managers handle conf.xml, project.xml and conf.zip. Those names belong to GUIDirector, so they go in a GUIDirectorConstants class in the Utilities namespace, and files such as the project manager need a using for CalraVia.GUIDirector.Utilities. The values must stay byte-for-byte the same, including the case of "appParams.xml", because the resource lookup is case-sensitive. I still need to check that the AppAttributes members exist under these names and carry the old values. A test should confirm that InitAppAttributes writes the temp file at the path RemoveAppAttributesFile later deletes, and that each constant equals the literal it replaces.